Several web service endpoints misbehave. UnEncryptPw is published as a callable web method, so any caller can turn a stored password back into plain text. The JSONP endpoints accept any callback text, and a missing callback crashes with a null error. GetAndroidSystem returns malformed JSON when more than one other version is present. It also lists older versions as updates, and it fails on any file name that is not numeric. UnEncryptPw should stay internal. Bad or missing callbacks should get a clean 400. The update list should be valid JSON containing only newer versions.

Today UnEncryptPw carries [WebMethod] next to EncryptPw, so the service exposes it to anyone who can reach the asmx. Nothing external needs to reverse a password; the method only has to remain usable from code. So I drop the attribute and keep the method. The test that once checked the round trip should now check that posting to UnEncryptPw does not succeed.

For JSONP, GetJsonByDataset glues whatever callback it receives onto the response. VehicleTpVehDataToUserIDCph already validates its callback against a CallbackPattern regex that allows only dotted identifiers, and it throws HttpException(400). I reuse that same regex instead of writing a second one. I widen it from private to internal and check it at the top of GetJsonByDataset, so every caller of that helper gets the check, not just one endpoint. The callers read Request.Params["callback"].ToString(), which throws a null reference error when the parameter is absent. Appending "" instead yields an empty string, which fails the pattern and ends as a 400 rather than a 500. That page's GetData gets the same null handling. A test should show that a callback like alert(1);cb is refused, while cb still gets cb([...]).

In GetAndroidSystem the loop parses each file name's suffix with Convert.ToInt32. It keeps every version that is not equal to the caller's, and wraps each one in its own "[{...}]". With two candidates that gives "[{..}][{..}]", which is not valid JSON. It also offers older builds as if they were updates. I switch to int.TryParse and skip names that do not parse, and I keep only VerInt > version. The list opens "[{" on the first entry, adds ",{" for later ones, and closes "]" once at the end. It still returns null when nothing qualifies, so the existing empty-string expectation for the current version holds. The upload page that prunes old files has the same Convert.ToInt32 parse, so I give it the same TryParse-and-continue treatment.

Separately, the Desc.txt read opens a StreamReader that is never disposed. File.ReadAllText with the same Encoding.Default reads the same content and closes the file.

Tests should drop two extra APKs, version+1 and version+2, into the Folder directory, then check two things. A request at version+1 returns exactly one entry, version+2. A request at version 0 parses as an array of three. Before the drop, the current version still yields "". The extra files must be deleted afterwards. The Pwd class now reads its key and IV from PwdKey and PwdIV app settings, so those settings have to be present in the config used by the test host.